Card-swap entries in the battle record have no readable label. The name text meant for a swap is tied to the wrong trigger type, so the entry's title comes out empty. Swap records should show their localized name, with the swapped card's parameter filled in, alongside the swap icon.

Today `BattleRecordUtil.GetRecordIcon` gives the "JiaoHuan" icon to `Change_Card`. `GetBatleRecordTriggerTypeName` runs `string.Format` with `info.Param0` for that same type. The base text comes from `TextUtil.GetBatleRecordTriggerTypeName`, which returns `LanguageConfig.Get("B1237")` only for `BattleRecordTriggerType.None`. So a swap record gets an empty string, and formatting it yields an empty title, while a `None` record wrongly gets the swap text.

I could just point `TextUtil` at `Change_Card`. Instead I'm renaming the enum member to a clearer name and using it in all three checks, so the icon, the base text and the formatting always key on the same value. Every other use of the old name, including the enum itself and whatever code creates these records, has to follow, or the build will break.

One side effect is that `None` now maps to an empty name. Anything that displayed `None` records probably needs a look. A test should check three things: a swap record gets "JiaoHuan", its name is B1237 formatted with `Param0`, and `None` no longer gets B1237.